When a spawn point applies an AI health override, the value is written into the shared AI definition, so every later spawn of that kind inherits it. Pooled guards also come back with stale health from their previous spawn. Overrides should affect only the spawned guard. A guard hurt before despawning should return hurt, and others of its kind should stay at full health.

Today the override branch assigns aiOverrides.InitialHealth to this definition's own InitialHealth, which is shared state. One spawn point's override therefore changes the definition for all later spawns. It also does nothing to the instance that is already set up, since the Health values were copied earlier in setup. In that setup the definition writes InitialHealth, MaxHealth and armor into the Health component, but it never resets it. A pooled instance already ran OnSpawned with its last spawn's values, so the fresh values may never take effect.

I'll call health.OnCreated() after copying the definition's values. In the override branch I'll write to the instance's Health instead: set its InitialHealth, raise MaxHealth to at least the override with Mathf.Max so the override isn't capped, then call OnCreated again. A null check covers characters with no Health. The test should hurt a guard, send it back to the pool, and bring it back. That guard should return at 40, the other at 100, and guard.InitialHealth should stay 100. How OnCreated and the pool restore state interact probably needs a look.